The code that validates saves and scores dungeon results hard-codes the maximum star rating as the literal 3 in several places. The academy validation, folio clear counting and per-vocation clear counting should all use one shared named limit. That way they stay in agreement, and the cap can change in one place.

Right now the literal 3 appears in three checks. The save loader rejects any academy entry below 0 or above 3. The result handler increments folio clears when the clamped stars equal 3. Later it calls dungeonSave.IncrementClears(vocation) under the same equality. ClampStars probably bounds against the same maximum, but I still need to check that before I rely on it. If it uses its own literal, it should read the shared STAR_MAX too. Otherwise the "full clear" test could drift away from the clamp.

I am replacing the literal with a STAR_MAX constant for this class rather than adding a helper like IsMaxStars. That matches the pattern elsewhere, where Player.PLAYER_LEVEL_MAX, BipedModel.Hand.RIGHT and Inventory.SLOT_MAXIMUM replace bare numbers. Behaviour must stay identical. A test should confirm three things: academy values 0 through STAR_MAX load, STAR_MAX+1 and -1 are rejected, and only a STAR_MAX result increments both folio and vocation clears. The "0-3 stars" comment should probably be updated to refer to the constant.